The sales report tests run many `Reports.Load*` calls one after another on a single shared DataSet, then read `ds.Tables[0]`. What they check is therefore not clearly the result of the call just made: a stale table from an earlier report could be read, or tables could pile up.

The customer and goods list checks are also inverted. They require the whole listing to fall inside the two scene entries, which breaks as soon as the database holds any other customer or goods.

Each report check should look only at its own result, and the list checks should only require that the scene's entries appear.

Right now `SalesReportTests` declares one `DataSet ds` per test and passes it by `ref` to a long run of loaders: `LoadSaleCustomerSummary`, `LoadSaleWarehouseSummary`, `LoadSaleTypeList` twice, the year summary and report, the profit detail loaders, the customer and goods analyses, `LoadSaleList`, `LoadSaleNoPay`, `LoadCustomerList`, `LoadGoodsList`, and in the other tests the by-ID loaders and the return/empty-range checks. After each call the assertions read `ds.Tables[0]`, directly or through `Summed` and `Lines`. How each loader treats a DataSet that already holds tables is its own business. It probably fills into whatever it is given, so a second call may add a table beside the first or merge into it. In either case `Tables[0]` may still be the first report's table, and the later assertions then test the wrong data, or pass by accident.

The empty-result checks worry me most. `Assert.Empty(ds.Tables[0].Rows)` after `LoadSaleProfitDetailByWarehosue` with a fresh warehouse name, after `LoadSaleList` for a day with no sales, and after `LoadSaleYearReport` with a reversed range could see a leftover table with rows and fail. Or, if the previous table happened to be empty, they could pass without ever looking at the new result. `LoadYSKSKDInfoBYID` for a missing key has the same problem, since it is expected to succeed with "不存在" in `err` and an empty table.

The simplest fix that keeps the tests readable is to assign `ds = new DataSet()` before every loader call whose result is asserted. I prefer this to changing the loaders to clear their input, because that would be a production change with its own risks, and the tests should not depend on either behaviour. I also prefer it to a separate variable per report, as the `profit` DataSet already is: a local per call would bloat the tests without making them clearer. For uniformity I reset even right after the declaration at the top of each test, although that first reset is redundant.

There are two places to leave alone. The section labelled "The report object's loaders, one after another on its one DataSet" deliberately exercises `ClassStaticData.StockReport` sharing one DataSet, so it keeps its shared state. The negative call to `LoadXSDDBYID` with a made-up ID only asserts false, so it needs no fresh set. The reset goes before the following `LoadYSKSKDInfoBYID`, whose table is then inspected.

Separately, the checks after `LoadCustomerList` and `LoadGoodsList` use `Assert.Subset(expected, actual)`. In xUnit that asserts the loaded set is contained in {A, B} or {Cup, Pot}. That is backwards: the lists return every customer or goods in the store, including entries from other tests and scenes. The intent is that the scene's entries appear, which is `Assert.Superset` with the same arguments: the loaded set must contain the expected ones. That check stays valid however much other data exists.

No other files need to change. After this, each assertion reads a table that only the immediately preceding loader could have produced. The summary expectations (counts, quantities, amounts, cost, profit) and the empty-result expectations then mean what they say. The list checks tolerate a shared database while still failing if a scene customer or goods item is missing.